Several helper-library behaviours break in real use. A GET request still tries to write a request body, so it fails instead of sending its parameters in the query string. Form values with accented characters such as "é" go out as a single Latin-1 escape rather than UTF-8, which UTF-8 servers misread. JSON encoding does not write generic lists as arrays. Numbers may be encoded and read through the current culture, so a German-locale machine may write or read them wrongly. Each of these should work, and tests should hold them in place.

Today `HttpRequest` always opens the request stream and writes the form body, whatever the verb. With GET, .NET's `WebRequest` refuses a body, so a GET with parameters cannot work. The URL encoder writes every character up to 255 as one `%XX`, so "é" becomes `%E9` although the content type claims utf-8. It also encodes surrogate halves one at a time, so characters outside the BMP come out wrong. The JSON encoder only treats `Array` as an array, so a `List<int>` falls through to the final `ToString` branch. That branch also follows the current culture for numbers. The matching fixes go into the HTTP helper and the JSON code. This test file has to cover each of them.

For HTTP I want to reuse the existing loopback helper rather than write a second server for GET. I give `Post` an optional `method` parameter that defaults to "POST", so the current callers keep their meaning, and I route it through `HttpRequest` instead of `HttpPost`. The listener runs on its own thread, so I capture its method and raw URL in a static field before the response is written. The main thread reads it only after `Join`, which makes the value visible there.

The GET test has to show three things. The parameter is appended to a URL that already has a query, so the request line must read `GET /up?x=1&q=%C3%A9`, keeping `x=1` and joining with `&`. The body is empty. A "text" reply of UTF-8 bytes decodes back to "好". That one case covers the query merge, the missing body and the UTF-8 escaping together. The POST test gains " é" in the name. Its expected body becomes `%20%C3%A9`, so a fall back to Latin-1 escaping fails at once. The rest of that expected body stays as it is, which pins the ASCII cases and the `__Json_.` array field.

For JSON I add a `List<int>` to the round-trip map and expect it back as `object[] { 7, 8 }`. That checks that lists are written as arrays and that the decoder returns `object[]` with ints, not longs.

The second JSON test runs under de-DE, where the decimal separator is a comma. It decodes `[-1, -2.5, 1.5e+3, 1700000000000]` and expects an int, a double, 1500.0 as a double, and a long. This pins several edges at once: negative integers, negative fractions, an exponent with an explicit plus sign, and an integer too big for int. The decoder's number path still needs a look to confirm it parses with the invariant culture and picks int, long or double that way. If it does not, the decoder changes as well. The culture is restored in a `finally` so other tests on the thread are not affected.

One thing I leave as is: the content type is now set before the stream opens, even for GET, and the test does not assert on it for GET. I only check the request line, body and reply, since that is the behaviour callers depend on.